The freehand fence mode cannot be reached or exercised today. The scene list has splash, main menu and the fence-building scene, but nothing sets up the drawing mode, so there is no way to load it by name and check what happens when a player traces a closed loop. A "Freehand" scene should be loadable and should bring up its cameras, the drawing behaviour, its post and line prefabs, a render target and a player. The aim is to test whether a drawn stroke becomes posts and correctly reports if the player is penned in.

The scene registry wires up "Splash", "MainMenu" and "CreateFence". Only CreateFence builds a line prefab: it makes a "Line" prefab and then attaches a LineRenderer to it as a separate step. The freehand behaviour, NewBehaviourScript, needs the same line prefab. It also needs a post prefab in its `g` field and a render texture fed by a second camera. None of that is assembled anywhere the engine can load by name.

I'll register "Freehand" and give it its own builder. Since both scenes need the line prefab, I'll pull it into a small `Line()` helper and have CreateFence use it as well. CreateFence should behave exactly as before. The freehand scene gets a main camera and a "Render Camera" whose targetTexture is a 256×256 ARGB32 linear RenderTexture. That same texture goes to the behaviour. It also gets a "Post" prefab with a 1×1 box and a "Player" object tagged "Player", so the enclosure check has something to test against.

The scene alone won't be enough. BezierPath's drawing-point lists start out null, so they need initialising. The behaviour also interpolates from GetDrawingPoints0() rather than from the points it collected, and that call probably has to change to pass the points. A test should draw a closed square stroke, once around the player and once away from it, and assert the logged verdict ("true" or "false"). It should also check that every post lies on the stroke, that consecutive posts aren't crowded together, and that the line's points equal the posts. The second-to-last line point should return to the start of the stroke. A separate test should pin down how Interpolate takes triplets and wraps the last one back to the start.